The method that looks up a charge description misbehaves in several ways. A firm caption comes back from the wrong column. A lookup wipes the caller's firm table. An empty charge table returns nothing instead of the standard default text. Error messages report a wrong line number. Descriptions on contract notes need to be correct, and the caller's data must stay intact.

In getdescription, the firm-caption branch checks whether the caption column in row 0 is blank, using string id 1559179. When it is not blank, it reads a different column, 1559214, so the returned text does not match the column it just checked. I will read the same column in both places. In the charge-table branch, the code first calls loAlias.Clear() on the variable that still points at the firm table the caller passed in. That empties the caller's data, and any later call sees an empty firm table. Setting the reference to null instead leaves the caller's table alone before loAlias is pointed at toChgDbfalias.

The laCodes table already holds a "text when the table is empty" entry, but it is only reached when a matching row is found. So an empty charge table falls through and returns no default. I will also enter that block when lnRecno is zero, and only look up IndexOf when there is a match, so lnRow stays 0. An unknown code in a non-empty table should still return an empty string.

In the catch block, the line number is parsed from Substring(IndexOf("line")+6). That offset probably skips the first digit of the number, so I will change it to +5.

Tests should cover these cases. A firm caption is returned as written, and a blank caption gives the default. The firm table still has its row after a charge lookup. An empty charge table gives the default text. A null firm table returns null, and the error message carries the full line number.